Tests that need a signed-in player each repeat the same setup. Each one serves the server-check file, scripts the auth and lobby replies, starts the game and sends the SDK login line. That duplication is noisy and drifts between tests. Tests need one shared way to reach the main screen as a known user, with room to vary the lobby data.

The test base class already gives helpers such as StartGame, Run, Reply and ServeFile. Every scenario that begins after login still strings the same steps together by hand. It serves patch/servercheck.txt with status 0, scripts auth_info, auth_login (user_uid 1001, session s1) and lobby_info, starts the game, then feeds the NativeManager SnowFish_LoginRequest line for u1001. I want that in one protected static helper with a fixed identity: user 1001, nickname "Mina", exp 350, gender 1. That lets assertions in tests rely on those values.

Lobby payloads are what tests most often need to vary, so I take an optional string of extra JSON fields and append it before the closing brace of the lobby reply. Parsing into an object or adding many parameters would be heavier than needed. The catch is that the fragment must start with a comma, so the doc comment states that. An empty default keeps the reply valid. The existing tests that do this inline should probably move to the helper, and each should still reach MAIN.